In TemplateTemplateItem, the private field m_parsedTemplateRegistry doesn't follow the codebase's m_PascalCase convention for fields, which m_Renderer in the same class does follow. This makes the code read inconsistently. Rename it so the field naming matches the rest of the codebase, with no behaviour change.

TemplateTemplateItem keeps two private readonly fields. m_Renderer follows the project's m_ prefix with a capitalised name, but the registry field is spelled m_parsedTemplateRegistry with a lowercase p. The field is set from the constructor parameter parsedTemplateRegistry and read once, when the item evaluates its expression into a TemplateNameWithDataContext and looks the template up by TemplateName before initialising the renderer. I'm renaming it to m_ParsedTemplateRegistry. This is part of a wider naming tidy-up that also renames isIndex and a few vaguely named locals elsewhere.

The field is private, so the rename stays inside this class. The constructor parameter keeps its camelCase name, as parameters should, and it still tells the parameter apart from the field. I only need to update the assignment and the indexer lookup. The behaviour is identical, so there is nothing new to test. The existing rendering tests for nested templates only need to keep compiling and passing.